AMTQUIUIDTable and several sibling sub-tables each keep their own hand-written copies of the shared PKEY, REFPKEY, IDX, VALUE… column fields. The copies have already drifted: IDX defaults to Nothing here but to 0 in ERFVIELZW3IDTable. I want these tables to stop carrying private duplicates. The column set should then be defined consistently, and the tables should keep working as before.

Right now AMTQUIUIDTable declares nine ReadOnly ModelColumn fields inline. They are PKEY, flagged IsPKey, then REFPKEY, IDX (an Integer defaulting to Nothing), VALUE, VALUEFIC, VALUEQMODE, VALUEINFOCONDPARAM, VALUEDB and VALUE1, each constructed with a Nothing default. The doc comment says this matches AMTIDTable plus VALUE1, which the AMTQUIUID setter clears. The same block is repeated, with small variations, in ERFVIELZW3IDTable, LZTREAKTIONUIDTable, the ADRS table, VGAR, EMPFLANDSLTable and STANDORT. I plan to delete the local declarations and their summary comments in all of them rather than patch each copy into agreement. Patching keeps the duplication, and the drift will come back.

The risk is everything that still refers to these fields by name. That includes the AMTQUIUID setter that clears VALUE1Column, AddColumns and InitRow (which fills PKEY from RowIdentifier), and the AMTIDTable.Clone path. Each of those needs a look to confirm the names still resolve to a single definition, probably another part of the partial class or the base table. Because fields are initialized only after the MyBase.New call returns, ordering also needs checking. A test should build AMTQUIUIDTable and a cloned table and check that the column names, types, PKEY as key, the extra VALUE1 and the IDX default are all as before.